The interop helpers in this file call two different names for the same operations. One name binds a native CLRObject to its new managed wrapper (Material, Mesh, listeners). The other initializes the secure container base in vector-value constructors. Other Module1 files are being moved to common names for these helpers. This file should match them so the partial class builds and reads consistently.

Right now this file calls CopyClrObjectHandle in RegisterMaterialObject, RegisterMeshObject and the listener-proxy routine. The Material and Mesh calls hand over the CLRObject pointer and a freshly built managed wrapper, while the listener call passes the result of GetListener. ResetContainerProxy and ResetContainerWithAllocator call InitializeContainerBase on the value cast to std._Container_base_secure* and then return it. Other parts of the partial Module1 class are settling on MapCLRObject for the handle binding and ConstructContainerBaseSecure for the container base. ConstructPassVectorValue, for example, now uses ConstructContainerBaseSecure. This file would be left calling names that are probably being retired. I rename the call sites to match and do not add aliases. Keeping both names would leave two entry points for one operation, and readers would have to check whether they really are the same.

The arguments stay exactly as they are. That includes the odd pointer arithmetic in the listener routine: owner is proxy minus 4, and the CLRObject sits at owner plus 4. I am not touching that logic. I still need to confirm that MapCLRObject and ConstructContainerBaseSecure exist with matching signatures, and that no other file in the project still calls the old names. A test should check that a Material or Mesh registered through these helpers resolves back to the same managed instance from its CLRObject. It should also check that the reset container helpers return the pointer they were given.